The system-manager business logic uses bare numeric literals for reserved keys. One is -1000, the base used to derive role-power function keys. Another is -100, the built-in system-management module key. These magic numbers are scattered and unexplained, so intent is unclear and they are easy to get out of sync. Give them meaningful shared names.

When this code copies a power row into the admin power table, it builds the new row's FUNC_PK as new decimal(-1000) minus the source FUNC_PK. That -1000 is a reserved offset that keeps derived role-power keys apart from real function keys, but nothing in the expression says so. A parallel file has the same problem with -100, the built-in module key that the SYS_MODULE change and delete handlers guard against. I want the value named at the point of use, as BASE_ROLE_POWER_FUNCTION_PK, so readers see what the subtraction means. Any other place that derives or recognises these keys should then rely on the same definition.

The constant has to be a decimal equal to -1000. That keeps the arithmetic and the resulting FUNC_PK values exactly as they are now. Where it is declared still needs a look. It has to be reachable from this class and probably sits alongside SYSTEM_MANAGE_MODULE_PK. A test should confirm that a copied power row still gets FUNC_PK equal to -1000 minus the source key.